The Sun calculation gives wrong sunrise or sunset times for places far from Greenwich. In Tokyo the sunrise falls on the previous UTC day, and in Los Angeles the sunset falls on the next UTC day. Such locations should get correct times for the requested date.

The Sun type takes a latitude, a longitude and a date, and exposes Sunrise and Sunset as DateTime values. The existing test checks Berlin on 2024-06-21. Berlin's events land on the same UTC calendar day as the input date, so they hide a problem. The calculation probably derives the event time as hours into the input date in UTC, with an offset driven by longitude. For far-east longitudes the sunrise comes out negative, and for far-west longitudes the sunset comes out past 24. If that value is wrapped or clamped into the same day, the time is off by a full day or lands on the wrong side of the event. I want the hour offset to spill over into the neighbouring day rather than wrap.

The fix belongs in the calculation code elsewhere, which I still need to look at, not in this test file. The test should fix the boundary cases. Tokyo (35.68, 139.69) should give a sunrise between 19:15 and 19:40 UTC on June 20. Los Angeles (34.05, -118.24) should give a sunset between 02:55 and 03:20 UTC on June 22. I compare through ToUniversalTime so the assertions hold whatever the machine's local time zone is. I keep the ranges loose so they tolerate the approximation the algorithm already has.